The panel code has a few small oddities worth tidying. The filter and value input fields take their sizing from the scrollbar-width constant, so changing the scrollbar would silently change the text inputs too. There is also a redundant explicit cast in the open-state check and a pointless trailing return. The inputs should have their own fixed sizing, and the code should read more plainly without changing how the panel behaves.

Both `CreateToolbarRow` and `CreateValueRow` pass `ScrollbarWidth` as the third argument to `UI.CreateInputField`. That argument probably controls the field's inner padding or inset. Whatever it is, it has nothing to do with the scrollbar. Sharing the constant is a coincidence of values, not a real dependency, so any future change to the scrollbar width would quietly resize the text inputs. I'm giving both fields a literal 16 so they are decoupled. I should check what `ScrollbarWidth` currently evaluates to. If it isn't 16, the inputs will look slightly different, and I want that to be a deliberate choice. The alternative, a new shared input-padding constant, is reasonable, but with only two call sites a literal reads fine.

The other edits are pure cleanup. `IsOpen` casts `_panel` with `(bool)` before the `&&`. Unity's implicit bool conversion on `Object` already applies in a boolean context, and it still handles destroyed objects as false, so dropping the cast keeps the semantics. The `return` at the end of the else branch in the bulk-apply path is the last statement in the method, so removing it changes nothing. Related cleanups elsewhere, like `PanelScroll` using `RowSpacing` instead of a hard-coded 2, follow the same theme. There's little to test: a quick check that `IsOpen` is false before the panel exists and after it is destroyed, plus a visual check of the two input fields, should be enough.